The device view model misbehaves when devices change or are missing. If several capture devices disappear at once, only one leaves the list. Automatic capture selection crashes when no render device is current, and logging a selection fails when no capture device is chosen. Bluetooth hands-free render devices get added repeatedly. Device lists should stay accurate and these paths should not throw.

In the refresh code, `removed` collects every view model whose ID is no longer reported, but only `FirstOrDefault()` is removed, so the rest stay until later refreshes. I'll loop over all of them. I'll use `ToList()` first, because `removed` is a lazy query over `CaptureDevices`, which the loop body changes through the dispatcher. In automatic selection, `render` falls back to `CurrentRenderDevice`, which can also be null. `render.DeviceType` and `render.FriendlyName.Split` then throw. Using `?.` means a null render goes into the non-Normal branch with a null `nameString`. The existing `render != null` check inside that branch already guards the matching. The tracking call gets `CurrentCaptureDevice?.ToString()` for the same reason.

The hands-free branch adds to `BTHFRenderDevices` every time a device is processed, so repeats pile up. I'll check with `CollectionContains` first, which probably compares by `Device.Equals`. That depends on the `Equals(object)` override going into `Device` alongside this, and I still need to confirm how the helper compares. The test should build the view model without running its constructor, call `SelectCaptureAutomatic` with a USB device, and check that it does not throw and that `AutomaticSelection` ends false.